The arrow animation keeps its direction in a field named `right`. The arrow only ever moves vertically, so the name misleads anyone reading or extending the bobbing logic. The field should be renamed so it plainly says whether the arrow is heading down toward the bottom boundary. Behaviour must stay exactly as it is now.

The arrow bobs up and down between `TopBoundry` and `BottomBoundry`. `UpSideMove` starts an iTween.ValueTo toward the top and, on complete, calls `DownSideMove`. That one tweens toward the bottom and calls back `UpSideMove`. Each sets the bool `right` first: false when going up, true when going down. The word "right" has nothing to do with this vertical motion, so the flag is named `movingDown`, which matches the true/false values each method already assigns. The values themselves stay the same.

I am deliberately leaving `UpSideMove`, `DownSideMove` and `ObjectPosSety` alone. The comment says iTween finds the oncomplete and onupdate handlers by name string, so renaming them would silently break the loop. The field is private, so other readers of it can only sit in the part of this class I haven't re-read. I still need to search the class for any remaining `right` reference before compiling. A quick check in play mode should confirm the arrow still moves between the two boundaries and that `movingDown` reads true only on the downward leg.